In the BER length-decoding code for SNMP, the local variable called `length` actually holds the number of octets that encode the length, not the decoded length. That is easy to confuse with the decoded value. It should be renamed so the code reads correctly, with no change in behaviour.

Both methods check whether the first byte at `offset` is 0x81 or above, the long form, and subtract 128 to get how many following octets carry the length. The first method starts `lenret` from the last of those octets. It then walks backwards, adding each earlier octet times a growing power of 256, which assembles a big-endian value. The second returns that count plus one as the size of the whole length field. Calling the count `length` sits right next to `lenret`, the real decoded length, and invites misreading. It could even lead someone to "fix" the loop bounds wrongly. So I am renaming it to something that says it is a count of bytes, in both places.

I am deliberately not restructuring anything. Pulling the shared subtraction into a helper or rewriting the loop would be tempting, but it would mix a behaviour risk into a readability change. Nothing else needs to change because the name is local. A test should confirm that a 0x82 prefix still decodes two following octets big-endian, and that the size method returns 3 for it and 1 for short-form bytes.